The settings code has misspelled public names: the skin list is called SinkArr, the load and save methods are LoadSteup and SaveSteup, and the load flag is LoadSucess. Every caller has to repeat these typos, and they make the code harder to search and read. Rename them to the correct spelling everywhere, with no change in behaviour.

SysSetInfo has a static LoadSteup that builds a UserSetInfo, fills SinkArr and LangArr from the skin and language folders, and sets LoadSucess. SaveSteup writes SetInfo.xml. In this settings dialog, OkBtn_Click compares SinkArr at the selected skin index with Options.SkinStr. If the skin or language changed, it reapplies the skin to the dialog and to main; either way it then stores the options and calls SaveSteup. These names are misspelled, so I am renaming them: SkinArr, LoadSetup, SaveSetup and LoadSuccess. In this file that means the two SinkArr reads and the SaveSteup call. The logic itself stays as it is.

The renames affect the whole project, and nothing here keeps the old names. So the declarations in SysSetInfo and UserSetInfo have to change too, along with Program.Main, the LoadSuccess wait loop in the main form, and the tests that swap SkinArr or call load and save. The project needs a search for any leftover references. SinkArr is marked XmlIgnore, so renaming it should not change the SetInfo.xml format or break existing settings files, although the serializer is worth a quick look. No new test is needed. The existing save-and-reload tests and the skin-switch test, with the new names, should build and pass unchanged.